The dispersal-type settings (normal, bus and tram), the initial queue, the vehicle-in-service settings, the random-parameter type and the cycle-time controller stream on the advanced link modelling options are now held as simple value items rather than hierarchy nodes. The classes that copy, load and save these options still treat them as nodes. Every place that clones these settings, or reads and writes them to XML, should carry their values correctly: a cloned link keeps the source's values, and a saved file reloads to the same settings, including files that lack some of these elements.

In LinkModellingAdvanced, AddChild copies every setting from another instance. Each field uses whatever its type offers. The comment above the block says IntNode, DoubleField and BoolDataItem fields use CopyFrom and other node types use their own AddChild. Right now _NormalDispersalType, _BusDispersalType, _TramDispersalType, _InitialQueue, _TypeOfVehicleInService, _VehicleInService, _TypeOfRandomParameter and _CycleTimeControllerStream still go through AddChild. The XML reader calls ReadXml on the dispersal types and the queue and vehicle settings. The writer takes their text from GetXmlText. Those are node-style calls, and these fields are now value items, so the calls no longer fit their types.

The fix is to give each of these fields the calls its value type provides. Copying uses CopyFrom, like the coefficient and acceleration fields next to them. Loading uses LoadFromXml. Saving uses SaveToXml, except _InitialQueue, whose type probably exposes its text through ToXmlValue. I can't just rename everything to one method, because the queue's type differs from the others. Keeping AddChild through a wrapper would hide the mismatch the comment warns about: a clone that silently keeps the unset value. _AnalysisSetDataGroup and _DemandSetDataGroup really are node groups, so they stay on AddChild.

The change is not local to this class. The same copy list is repeated in the class that implements IAdvancedOptions, in the TransytResults copy, and in AdvancedTransitParameters.AddChild. Each needs the same switch for the same fields, and their readers need ReadXml replaced with LoadFromXml, or one path keeps cloning wrongly while the others work. I still need to find the load and save code for _CycleTimeControllerStream in this class, and the remaining reads and writes in those other files, beyond the first few fields. I also want to check whether the comment naming IntNode, DoubleField and BoolDataItem still describes the field types correctly once these fields use CopyFrom.

The reading rules should not change. The reader still calls SelectSingleNode per element name and only loads when the node exists. A file without one of these settings keeps the default, or a value from an earlier load. A duplicated element still gives its first occurrence. On writing, an empty string still produces a self-closing element such as <InitialQueue/> rather than dropping it. So LoadFromXml on the new types must accept an empty element without throwing, and should probably leave a sensible value. That is the edge case I'm least sure of, and the one I'd check first in the value types.

Element names and order in the output stay exactly as they are. Files written before this change should still load. That holds only if SaveToXml and ToXmlValue produce the same text that GetXmlText did. Otherwise old files could still read while new files differ, or the other way round. This needs a look against a saved sample.

Tests should pin down three things. First, clone a LinkModellingAdvanced, and the equivalents in the other classes, with every one of these eight fields set to non-default values, and assert the copy matches. That is exactly the silent failure the comment describes. Second, save and reload round-trips each field, including an empty value written as a self-closing element. Third, loading XML that omits one of these elements leaves the field's prior value untouched.